On a first start, the application's settings have no configuration folder, so whatever reads it later gets nothing usable. A fresh install should start out pointing at the user's Documents folder. A folder the user has already picked must stay as it is.

Today InitRegistry only creates baseKey under HKCU and closes it straight away, so nothing is written. On a first start the "Current Folder" value under the Directories subkey does not exist yet. Code that reads it probably gets null or an empty path and has to cope with that itself. The clean place to seed a default is where the key is first created, not in each reader.

I'll create baseKey plus "\Directories" instead. CreateSubKey builds the missing parents, so baseKey still exists afterwards. I'll write the MyDocuments path only when GetValue("Current Folder") returns null, so repeat calls and later starts never overwrite a user's choice. A using block replaces the bare Close. One thing still needs a look: whether other code expects the Directories key to be missing on a fresh install, for example a check tied to CurrentVersionSettingsExists. A test should confirm that a fresh hive gets the Documents path and an existing value survives InitRegistry.